Several identifiers in the Digest code are misspelled, and the misspellings make the code harder to read and search. In the progress form, the label that shows the current processing stage is called "inprogerssLabel". Similar typos appear elsewhere: a settings-template field in the profile manager, an "entitites" constructor parameter in the requisition sync classes, and an "Unseccessfull" check-date helper in the updater. Please correct these spellings everywhere they are referenced, including the designer setup and any tests that look members up by name. Behaviour and appearance must stay exactly as they are.

The progress form keeps a private Label field named inprogerssLabel. singleDigestProcessorAsync_ProcessingProgressAsync writes args.Stage into it, and the designer-style initialisation block creates it, sets its font, colour, location, size, tab index and the "Please, wait.... " text, and adds it to the form's Controls. The control's Name property is also the string "inprogerssLabel", and a comment header above the setup block repeats the typo. Nothing is broken at runtime. The name is simply wrong, and anyone searching for "progress" misses it.

I'll rename it to inProgressLabel, which fits the camel-case style of the neighbouring fields such as cancelLabel and progressBarX. Inside this file the rename has to reach the field declaration, the instantiation, every property assignment, the Controls.Add call and the handler that sets the stage text. I'm also changing the Name string and the comment so the designer metadata agrees with the field. I could leave Name as it was, since it is only a string, but then a lookup by control name would depend on the old spelling and the form would still carry the typo.

The same cleanup covers the other misspellings. In ProfileManagerForm, _currentSettignsTemplate becomes _currentSettingsTemplate. That static field is set in ShowDialog, added to templatesListBox in FormList, and read and written in the save and load handlers. The entititesButton constructor parameter in RequisitionsButtonsSync and RequisitionsCheckBoxSync becomes entitiesButton. SetCurrentUnseccessfullCheckDate becomes SetCurrentUnsuccessfullCheckDate at its definition and at both call sites in the update check. I'm fixing only the "sec" to "suc" part here and keeping "Unsuccessfull" as it is.

The risky part is the references that the compiler can't check. A test in DigestTests uses reflection, GetField("_currentSettignsTemplate", NonPublic | Static), to seed the profile manager. If that string isn't updated, GetField returns null and the test fails with a null reference, not a compile error. So the test string has to change along with the field. The constructor parameter rename only matters if some caller uses named arguments, and that still needs a look. For the label, I should search the project for the old string in case any resource file or reflection-based lookup refers to it.

For verification, the existing reflection test in DigestTests is the main guard. Once its field name is updated, it should find _currentSettingsTemplate, set it, call FormList, and select the first entry in templatesListBox, just as before. A useful check for the progress form is that a progress event still updates the stage label's text and the bar value, and that a search for the old spellings finds nothing left.